Two problems in the filter windows. First, after a "Sheet1 not found." message, or after an unexpected error in the general filter window, the window's buttons stay disabled. The user has to close and reopen the window to pick another file. The window should stay usable so the user can browse a correct workbook and start again. Second, in the mobile-and-landline filter, a row whose last number column is blocked gets one comma too many. That adds an empty extra field, for both CSV and Excel input. Each row should have exactly as many fields as the header.

When Start is clicked, the filter windows probably disable their buttons while they work. In frmFilterSingle, and in the first pass of frmFilter, an "Invalid index." exception means the workbook has no Sheet1. That path shows "Sheet1 not found." and returns early, but it never calls EnableButton. The general catch at the end of frmFilter's run also only shows the error text. Either way the user is left with a window they cannot drive. The normal path re-enables the buttons, so the fix is to call EnableButton before each early exit rather than restructure the flow. I considered moving the re-enable into a Finally block. But these routines have several return points and a success path I haven't fully traced, and adding the call where the bail-outs happen is the smallest change whose effect I can check.

In frmFilterMulti2Columns, each output row is built column by column. A column whose number is blocked falls into an Else that writes a bare ",". A kept value writes the value plus a comma, except for the final column. So when the blocked column is the last one, the row ends with ",," and gains an empty field. I'll change that Else to skip the comma on the last index. For the CSV writers that means index <> colcount. For the Excel writers the last index is row + 1, because the loop there counts over buffer. A blocked middle column must still write its comma, so "Tom,,9000000002" stays as it is. There are four such loops, two per input type, and all need the same guard.

To test the re-enable I need to act again in the same window after a failure. The test helper Filter takes one source and one output, so I'll give it a ParamArray of later sources. For each one it queues the file, clicks Browse and clicks Start again, and closes the form only after that. The output file is chosen once, so later runs reuse it. I also need a workbook that lacks Sheet1. A small helper that writes an .xls with NPOI containing only a sheet named "Data" is enough.

For frmFilterSingle and frmFilter, the tests start with that workbook and then browse the real input in the same window. The existing output assertions then prove the second Start ran at all. For the single filter I'll also assert that the first message is "Sheet1 not found.". For frmFilter's general catch, I run a form with no target column chosen. That probably ends in an exception on that path. The test asserts afterwards that cmdstart is enabled, which checks the result and does not depend on the exact error.

For the multi-column form, I'll add a row "Kim" whose mobile is kept and whose landline, 9812345678, is blocked. In CSV the expected output line is "Kim,9000000003," and the blocked-list file is unchanged. I'll add an .xls with the same row and run it through a fresh frmFilterMulti2Columns writing to a CSV. The expected output is the header "Name, Mobile, Landline", written with spaces the way that path already writes it, followed by "Kim,9000000003,".

Edge cases: a row where both numbers are blocked goes to the block file, so the new guard doesn't touch it. A row where only the mobile is blocked must keep its middle comma. Any other window with the same "Sheet1 not found" pattern probably needs the same EnableButton call, and I still need to check those.